The user groups view model cannot be set up the way the other CRUD view models (zones, users, terminals, time profiles) are being set up: from the root view model, the group collection it edits, and the CRUD service that persists groups. Its associations, filters, user diff and selectable zone list should be ready as soon as it exists. Without this, group editing is wired differently from the rest and is hard to build or test in isolation.

The CRUD view models now receive three things: the HeliosVM root, their ObservableCollectionEx of models, and the CRUD service. They pass all three to the base class and build their helpers in the constructor. ZonesVM, UsersVM, TerminalsVM and TimeProfilesVM are getting that form, and UserGroupsVM has to match it, or whatever creates the view models cannot treat them alike. Inside it I create the user association for the selected group and hook its added and removed events. I create a filter over the passed group collection and a filter over root.Model.Users, and subscribe to that filtered collection's changes. I also create a diff between the selected group's users and the filtered users, and register the existing UsersVM_OnSelectedObjectChanged handler. That handler's name is unclear for a groups view model, but I leave it alone. The Models.Validators using looks unused here, since validation seems to go through the validation service now, so I drop it. The project should still build without it, which I'll confirm.

There are two edge cases. First, the association and diff take lambdas over SelectedObject, so nothing is read while the constructor runs. Each evaluation while nothing is selected still needs a look. Second, SelectableZones wraps only zones whose ParentZone is null. Later zone changes reach it only through the Zones_CollectionChanged subscription, and that handler is worth checking. A test should build the view model with a fake CRUD service and check three things: only root zones appear in SelectableZones, the group filter reflects the passed collection, and construction does not touch the unselected SelectedObject.